Calls to SetGains, GetResponses and GetActualGains on IDeviceGains that leave out the SatisfyCurves argument currently ask for both curves. That default is not the behaviour most callers want. The default should become "no end curve" (SatisfyCurves.EndNone). Callers that need both curves should have to say so, and the doc comment on SetGains should state the new default.

Right now IDeviceGains declares SetGains, GetResponses and GetActualGains with an optional eCurves parameter that defaults to SatisfyCurves.BothCurves. The summary on SetGains also says the default is BothCurves. Any caller that omits the argument therefore asks for both curves without choosing to. I'm changing all three defaults to SatisfyCurves.EndNone and fixing the comment to match. I'm keeping the signatures and leaving the parameter optional rather than making it required, so existing call sites still compile.

C# bakes optional-parameter defaults into the call site from the declared type. Implementations that repeat their own default, and callers that go through the concrete class instead of the interface, would still get BothCurves. I need to check each implementing class and align its defaults. I also need to find call sites that depend on the old default and give them BothCurves explicitly. Other interfaces in the layer are being touched alongside this, so their defaults probably need a look too. A test should call each of the three methods through the interface without eCurves and assert the implementation receives EndNone, and it should also check that passing BothCurves explicitly still behaves as before.